GhostShoot is hard to read in a few places, and that makes it risky to touch. The bullet rotation uses a bare decimal literal where a quarter turn is meant. The jitter coroutine calls its collision-control parameter `obj`, as if it were a generic object. The reflect logic keeps the old source in a variable named `temp`, and it runs a redundant cast on the damage value. I want these spots to state their intent plainly, and gameplay must not change at all: same rotation, same curve, same retargeting, same damage.

The fire path rotates each new bullet around Vector3.forward by the literal -1.5707964f. That number is -π/2, a quarter turn clockwise in radians, but nobody can tell that at a glance. Writing it as -Mathf.PI/2 gives the same float in practice and states the intent, and it sits next to SpriteAngle = -90f, which says the same thing in degrees. I'm keeping RotateAroundLocal and the radian units rather than switching to a degree-based rotation call. Switching calls would be a behavioural change I'd have to re-verify, and that isn't the point here.

In jitter, the parameter is a CollisionControl2D, and the body reads its velocity, flips its SpriteRenderer on Y when the cosine sign is -1, and then curves the velocity by 4 * multiplier * sign degrees per step while it stays non-null. Calling it `control` says what it is. I'll rename every use inside the coroutine, including the `while (control != null)` guard, so nothing still points at the old name. The parameter name isn't part of how StartCoroutine callers pass the argument, so call sites should be unaffected. I'll still check that none of them use a named argument.

In the reflect branch, the bullet's current Source becomes its Target and gameObject becomes the new Source. The holding variable is really the old source, so `i_oldSource` reads correctly and shows that the swap is deliberate. The damage line casts the int to float before multiplying by 1f. Multiplying by 1f already promotes the int to float, so dropping the explicit cast gives the same result. I'm leaving the *1f factor in place, since it is probably a tuning hook someone may raise later, and removing it isn't a readability fix.

Nothing else should need to change. A test, or a quick play check, should confirm four things: fired ghost bullets still face the same way, jittered shots curve identically including the flipY case for leftward velocity, reflected bullets home back on their original shooter, and reflected damage equals the incoming damage.